When a new customer is created from a directory search result (a company or a person), the details already in the result are not carried over: the new organisation or contact starts empty, and the user has to retype the name, street, postcode, city, phone, fax, e-mail and web page. That is slow and invites typing errors. Picking a company should fill in a new organisation, and picking a person should fill in a new contact, so the user only checks and completes the record before saving.

The search result class already holds the entry's fields (Org, LastName, FistName, Street, StreetNo, PoBox, Zip, City, Phone, Fax, EMail, Website) and builds a display address. That display getter returns the street joined to PoBox with Environment.NewLine, which suits a list but not the entities. TOrganization and TContact keep StrAddress1 and StrAddress2 as separate fields. So I give the result two overloads that copy into a passed TOrganization or TContact rather than reusing the display text. That needs a using for the Daten namespace, where those types live.

For the organisation, StrDesignation takes Org, or SuchresultatBezeichnung when Org is blank, so an entry without a company field still gets a name. StrAddress1 is Street and StreetNo joined with a space, and blank parts are skipped, so there is no stray leading or trailing space. PoBox goes to StrAddress2. Zip, City, Phone, Fax and Website map directly. The e-mail goes to EMailAdresse on the organisation and to StrEMailOffice on the contact, because the two entities name that field differently. The contact gets LastName and FistName, whose spelling is unclear but is the existing property. Every field is assigned unconditionally, so empty values overwrite whatever the target held. That is fine for a freshly created record, and callers should pass only new objects.

The customer wizard's search.ch link is currently hidden and does nothing. Whether anything calls these overloads yet still needs a look. A test should build an entry with Street set and StreetNo empty and check that StrAddress1 has no trailing space. It should also check the fallback to SuchresultatBezeichnung when Org is blank, and that the e-mail lands in the right field for each type.